The pose-matching scoring code in MotionGoalPoseOld is hard to read and easy to misread because many local variable names do not describe what they hold. A flag called `debugging` really means "a frame has already been kept". The stride-comparison variables have their names swapped relative to their contents, and a comment apologises for it. Other names are misspelled (`veocityErrors`), misleading (`yMuliply`/`xMultiply` hold front and back foot distances) or generic (`args` as an output index). Names should say what each value is, and the scores and outputs must stay exactly the same.

In the frame search of MotionGoalPoseOld, a boolean named `debugging` starts false. Each candidate frame is skipped when `debugging && error > minError`, and otherwise becomes the new best, setting `debugging = true`. The name has nothing to do with debugging. It marks whether any frame has been kept yet, and a comment exists only to say so. I want to call it `anyFrameKept`. With that name the condition explains itself, so the comment can shrink to a plain statement of the rule: the first frame is always kept, and later frames are kept only when they do not score worse.

The stride branch for the no-travel case is the worst spot. `originalTargetDist` is assigned from `resultFront.Value - pos` and `originalResultDist` from `targetFront.Value - target_.Value`, which is backwards, and the comment admits it. I plan to swap the names so each one matches its source. Then I have to make sure the arithmetic does not change. Today `distM` is `originalResultDist - originalTargetDist`, which works out to target stride minus result stride. After the rename I write it as `originalTargetDist - originalResultDist`, so the value is identical. The two sign-flip tests compare `x < 0` and `y < 0` of the two vectors with `!=`. That comparison is symmetric, so reordering the operands changes nothing, and the 2.5 scaling per flipped axis stays as it is.

The other renames are mechanical. `yMuliply` and `xMultiply` are magnitudes of `distFront` and `distBack`, not multipliers, and they become `frontDistance` and `backDistance`. They still feed the same `evaluateGoodEnough` calls, with the same thresholds, into `dFront` and `dBack`. `veocityErrors` is a typo, and I will correct it to `velocityErrors` both where it accumulates and where it is divided by `numVelocityErrors` for `displayVelocityError`. `args` is a running index into `setGlobalOutput`, so `outputIdx` says what it is. The order of the outputs must stay the same: target minus yError, then grouped angle errors, then head angle errors, then the optional frame-threshold output, then the optional velocity error.

I considered going further by reworking the stride math or folding the flag into a nullable best-frame. That would mix behaviour risk into what should be a readability change. Renames let each line be checked against its old meaning one by one. I also thought about dropping the swapped-name comment and keeping the old names, but that leaves the trap in place for the next reader.

Other goal classes have similar naming problems. Examples include `timeBased` holding `smoothnessFrames` in the reference-animation goal, `com` holding a velocity in the `centerOfMassVel` helpers, and a path named `leftFootPath` that actually collects centre-of-mass points in the balance goals. Those get the same treatment alongside this change, but nothing in this class depends on them. Every use of each renamed local is inside this method, so the compiler will catch anything I miss.

For testing, the key point is that the fitness and the global outputs do not change. A useful check runs the goal over a fixed set of result frames, before and after the change, and asserts bit-identical `setGlobalOutput` values and display fields. The fixture should include at least one frame where the front/back stride sign flips in x and y, so the `distM` scaling path is exercised. It should also include a case where a later frame ties `minError`, which confirms that ties still replace the kept frame.